The lookup control throws a NullReferenceException when DisplayField is not set, or when the selected value's display property is null. This happens both when the text is compared with the current selection and when the current selection is checked. A missing display value should count as empty text so the control keeps working. Separately, when the key handler moves focus to the next control, it should stop there and not go on to run further handling for the same key.

Today two places call Service.GetPropertyValue(SelectedValue, DisplayField).ToString() directly. One builds oldSelectedText to compare with tbText. The other is the check that returns true when Text equals the selected item's display text. If DisplayField is null or empty, or the property value is null, the ToString call throws. I'll skip the lookup when DisplayField is empty and map a null result to "", so the comparisons still work. An empty Text then matches a selection with no display value, which seems the right meaning. I'm avoiding the null-conditional operator to match the existing style. Tests should cover an empty DisplayField, a null property value, and a normal value.

In the key handler, the IsNextControl branch calls OnKeyDown(e) but then falls through to whatever code follows the if/else. That code probably handles the same key a second time. Returning right after OnKeyDown ends processing there. A test should check that the later handling doesn't run once focus has moved.